For sub-entry entities, the accessor's dependent-record selection ignores the condition already worked out earlier and builds its own filter on the form's primary key instead. Sub-entry rows should be selected by the same condition as the other entities, so results stay consistent.

When the entity is a SubEntryEntity, the code discards the `condition` computed earlier and builds a fresh `parentCondition` comparing `info.GetForm().PkFieldName` to `pk`. That needs its own numeric check via `Util.IsNumeric` and manual quote doubling. It then wraps this in an IN subquery over the parent's `TableName` on `EntryPkFieldName`. Whatever else the earlier `condition` carried is probably lost for sub-entries. Head and entry entities still use that condition, so the two paths can select different rows. The duplicated quoting logic is another place that can drift.

The fix is to feed the existing `condition` into the parent subquery instead of rebuilding it. This removes `parentCondition` and its numeric and string branches. One assumption needs checking: `condition` must only refer to columns that exist in `parent.TableName`, because it now runs against that table. The `dependent` line afterwards is unchanged and wraps the new condition as before. A test should cover a sub-entry under numeric and string keys and confirm it returns exactly the rows tied to the same head selection as the entry path.